When the notification-address update or the terminal GPS location update fails, the completion event still reports a result of true, the same as a success. Subscribers that look at the result value cannot tell failure from success and have to know to check the error instead. A failed update should report false so that the result is trustworthy on its own.

Both completion handlers build a Tuple<bool, Exception, object>. Item1 is !args.Cancelled, Item2 is args.Error, and Item3 is args.Result when there is no error and true otherwise. The comments call this out and tell callers to check Item2 rather than Item3, because a failure looks like a success. That is backwards. A handler that casts Item3 to bool, as other view models do with similar events, would treat a failed update as a success. I'll make the error branch yield false, so Item3 stays a bool for these events and matches the failure. I'll keep Item2 carrying the exception and update both comments.

Callers that already check Item2 first are unaffected. Related view-model code is also gaining null guards on Item2.Message, probably because failures can now surface with no exception attached. Subscribers of swsRetrieveUpdateaddressCompleted and arsUpdateTerminalDeviceLocationCompleted still need a look to confirm none relied on the old true. A test should raise each completion with a non-null Error and assert that Item3 is false, then raise it with no error and assert that Item3 equals args.Result.